When the start of an existing transition is dragged off its source shape and dropped onto a different shape, the model still treats the old shape as the source. The saved XML writes the transition under the wrong node. Re-attaching the start should move the transition to the new source shape, the same way re-attaching the end already works.

Today the link-move handler only deals with the case where the end shape changes. It updates the transition's target and the new end shape's EndShape list. When only the start moves to another shape, nothing happens. The transition's key stays in the old source's BaseClsInfo.StartShape list, and bodyXml probably emits transitions from that list. So the XML keeps the transition under Start1 with a stale g coordinate. I plan to add a branch for the case where linkbak.Start.Shape differs from shapeBegBak. It removes the CKey from the old shape's StartShape and adds it to the new one's, and it refreshes transition.G from the new start location.

The fix stays inside the existing handler, next to the end-shape case, instead of rebuilding the shape lists from the whole diagram. That keeps it cheap and consistent with the end handling. The test extends the existing drag test. It drags the start of "to State1" from Start1 onto Task1 and asserts three things: link.Start.Shape is Task1, Start1's StartShape list is empty, and the XML nests the transition, with the new g and to="State1", under Task1's element.